Several address book model methods make callers spell out arguments that usually carry no information: a default cancellation token, a null excluded entry id, and a migration password that may be absent. Callers should be able to omit these, and a password-less migration should be expressible.

Today GetAddressBookMetaData requires a CancellationToken, CheckIfOtherEntryIsAutoMount requires an int? even when the caller wants every entry checked, and MigrateAddressBook takes a non-nullable string password. Callers that have no token, no entry being edited, or no password must therefore pass default, null or some placeholder. For MigrateAddressBook the non-nullable type also hides the real case of a book with no password. I probably need to check that the MigrateAddressBook method on the address book API service accepts a nullable password. The other files move the same way: IVpnApiService gains defaults for entryId and otp, and AddressBookHelper turns its converters into extension methods.

I'll add optional parameters with neutral defaults rather than overloads, because the bodies already handle those values. CheckIfOtherEntryIsAutoMount treats a missing excluded id as "check all entries", and a default token means no cancellation. A test should confirm that CheckIfOtherEntryIsAutoMount with no argument returns true as soon as any entry is AutoMount. It should also confirm that MigrateAddressBook passes null through to the service.